The Feig NFC reader code does not clean up its USB connections correctly. Closing sends the reader handle where the device handle belongs. Failed opens and failed reads or writes drop the handle without deleting the reader or closing the device, so resources leak across reconnects. Writes are also unsafe. An unaligned write whose pre-read fails still goes ahead at a wrong block, and a write that ends partway through a block overwrites that block's remaining bytes with stale data. Each failure path should release the reader and device properly, and writes should never corrupt tag data they were not asked to change.

Today `_usbHandle` holds the reader handle that `FEISC_NewReader` returns, and the device handle it was created on is kept only as a local in `OpenCommunication`. `CloseCommunication` passes `_usbHandle` to both `FEISC_DeleteReader` and `FEUSB_CloseDevice`. The device is therefore closed with a handle that belongs to the reader, not the device. To do this right I have to remember the device handle in a field set right after the reader is created. Close then deletes the reader with one handle, closes the device with the other, and clears both. The method can still be called repeatedly because everything sits behind the `_usbHandle != null` guard, and the two fields are always set and cleared together.

The open path has two early exits that leak. When `ForceFeigHostMode` fails we return false and leave the reader and device open, with `_usbHandle` still set. That probably makes later calls believe a connection exists. When the version query gives a null `results.Item2`, we call `FEUSB_CloseDevice(id)`. `id` is not the handle we opened, and the reader is never deleted. Both exits should go through `CloseCommunication`, so there is one teardown routine and the fields end up cleared.

The read and write methods handle failure by setting `_usbHandle = null`, relying on the next call to run `OpenCommunication` again. That does make it reconnect, but the old reader and device are abandoned each time, so a flaky tag or cable slowly builds up open handles. Calling `CloseCommunication` at those three spots keeps the reconnect behaviour, because the handle still ends up null, and it frees the native resources first. I'm leaving the return codes as they are.

In the section write, an unaligned start address is handled by reading the first block, merging in the new bytes, and writing. If that `ReadSingleBlock` fails, control falls through to the aligned path, which uses `section.Address / 4`. That is a truncated index, so the data lands shifted at the wrong place. A failed pre-read has to stop the write and return false. I could try to work out a safe fallback, but without the current block contents there isn't one.

`WriteMultipleBlocks` has a quieter problem. For the last block, when fewer than `BlockSize` bytes are left, `Array.Copy` fills only the first `length` bytes of `curBlockData`. The rest is whatever the previous iteration left there, or zeros on a single-block write, and that gets written over the tag's real trailing bytes. The fix is to read the existing block into `curBlockData` before copying when `length < BlockSize`, and to return false if that read fails. `address` is a block index here, while `ReadSingleBlock` is given a byte address elsewhere (`realAddress`), so I'll pass `address * BlockSize`. The unaligned branch already pre-reads its first block, so a short trailing block there would now be read a second time. That is redundant but correct.

For tests, the native calls are static, so I still need to look at whether there is a seam for faking them. If there is, the tests should pin down these points. Close hands `FEUSB_CloseDevice` the device handle, not the reader handle. A failed host-mode switch or version check deletes the reader and closes the device. A read or write failure tears down before the next call reopens. A failed pre-read on an unaligned section writes nothing. Finally, a write ending mid-block keeps the bytes after its end.